In the custom skill code, several handlers store the triggering spell's template ID in a local named bbb. The name says nothing about what it holds, so these checks are hard to read and maintain. The local should get a clear name, with no change in behaviour.

In three places in the custom skill code, the handler reads source.FromSpell. If it is not null, it copies fromSpell.TemplateID into a local called bbb and compares it against a hard-coded ID: 230702 in the first, 230712 in the second and 230722 in the third. On a match it goes on into the gs != null branch. The name bbb hides the fact that this is a spell template ID. Anyone scanning the three near-identical blocks has to read back to the assignment to understand the comparison.

I'm renaming the local to spellID in each block and leaving the comparisons and the branches untouched. I could pull the three checks into a shared helper, or give the magic numbers named constants. That would widen the change beyond a readability fix, so I'm keeping it to a rename. Because only a method-local name changes, nothing outside these blocks is affected. The existing behaviour for each ID is what any test should keep pinning down.